When a send-to-location can't be found, the error text doesn't come back where callers read it. Calls to the shared general helpers, such as building the posting application's start parameters, also need to resolve unambiguously. Both should work again.

When the posting application is launched, the start parameters are built with an unqualified call to AddStringSection2, passing the ini filename under "/params". Elsewhere the shared helpers (ToInvariantString, AddStringSection2, ToFixedFormat) are also called bare. Those bare names probably no longer resolve cleanly, perhaps because the helper module isn't implicitly in scope or a same-named member now competes. So I'll qualify the call as ModGeneral.AddStringSection2 rather than add an import that could reintroduce the ambiguity. The same qualification, and the switch of ToFixedFormat to extension-call form, is needed in the sibling database classes, NewsSource and TwitterRssInfo.

The not-found branch builds ObjectResult(Of Byte()) with Nothing first and NewsResources.SendToLocationCouldNotBeFoundErrorText second. The constructor probably expects the message first and the value second. If so, the error text lands in the wrong slot and callers never see it. I'll swap the arguments here and in the matching MyriadNewsDatabase4 method. A test should ask for an unknown location id and check that the result carries that error text and a Nothing value. A second test should check that the start parameters still contain "/params=<ini path>".